The search test's markup step also switches to a fresh "books" session, on the premise that an unloaded session has no online members. That premise, echoed in a client comment, should not be relied on. The step should check only that markup shows as text.

Right now the markup step in SearchTests does several things. It appends the vixen line with tags and an ampersand to the corpus. Then it calls Service.ST_AddSession("books", Ann), waits until Sessions lists it, and selects it. Only after that does it search "vixen <u>" and check that the query is escaped in the page. The comment says this also covers a session whose members are not loaded yet. In the client, the loop that hands out results has a matching comment: until members load, none is online and the user takes every result. I no longer want to pin that behaviour. Whether members are loaded at that moment is probably timing-dependent, and it has nothing to do with escaping.

So I drop the session setup. The search runs in the session the test already uses, and the comment now speaks only of markup. I also reword the client comment so it states the real condition: with no member online, the user alone takes every result. It should no longer tie that to loading. The loop itself stays as it is, since it steps by Math.Max(1, onlineContacts.Count). The assertions stay as they are. The query must still appear escaped, as "<b>vixen &lt;u&gt;</b>", and the result's title, URL and description should still show their tags and ampersands as text.